VoxelPlayerController has some dead and redundant code. The jump check writes a distance variable that nothing reads. When no block is found, the place and highlight blocks are assigned fresh Block instances that are thrown away right after. The block debugger works out the noise height twice from the same value. None of this changes behaviour, but it adds compiler noise and confuses readers. The file should read cleanly, and the jump, block selection and debugger readout should behave exactly as they do now.

In the jump condition, physV.CheckDirection(3, 0, out float d) declares d, and nothing ever reads it. I can use the discard form, out _, so the call and its boolean result stay the same. In the not-found branch of the block search, placeBlock and highlightBlock are first set to new Block(). A few statements later they are both overwritten with nullBlock, and nothing in between reads them. The first assignment is pure waste, allocating if Block is a class, so I drop it. The SetActive(false) calls and the final nullBlock assignment stay as they are.

In the debugger readout, heightByNoise and noiseHeight are both BlockGen.HeigthByNoise(noiseByName["Height"]), so they are the same value. I keep heightByNoise, because BiomeToUse already takes it, and the "Top:" text uses it too. The misspelled HeigthByNoise name belongs to BlockGen, and other code probably calls it, so I leave that rename for another time. The same goes for the other files that get similar tidying, where I rename single-letter locals and a misspelled method and remove redundant casts and qualifiers.

There is no new behaviour to test. A quick manual check is enough: jumping still fires only when grounded and not already jumping, the highlight and place objects still hide when nothing is targeted, and the "Top:" line shows the same height as before for a given block.